On the device page, a failed "Find me" request is only written to the debug log, so the user never learns that it failed. After a successful request the button is disabled from a background thread. Also, stopping the page shortly after it starts can miss the device and route loaders, so they keep polling. The failure should be shown to the user, and the loaders should always stop.

Today the Find Me handler awaits StartFineMeAsync with ConfigureAwait(false). It then sets FindMeLayout.IsEnabled = false on whatever thread the continuation resumes on, which is probably not the UI thread. On failure it only calls Logger.Debug, so the user sees nothing. I plan to marshal the disable through Xamarin.Forms.Device.BeginInvokeOnMainThread and replace the log call with this.DisplayError(ex). The button stays enabled on failure, so a retry is possible.

In Start, _deviceLoader and _deviceLocationLoader are assigned inside the Task.Run lambdas. If Stop runs before the background task is scheduled, it sees null and skips StopLoadData, and the loader then starts and polls forever. Creating the loaders synchronously, before Task.Run, closes that window. Only StartLoadDataAsync needs the background thread. The location loader stays inside the TrackingAllowed check. The list page and the map page have the same pattern, so they get the same fix. The list page's Stop comment about the background task no longer applies and should be updated. A test should show the error dialog for a failed Find Me with the button still enabled, and check that an immediate start-then-stop leaves no loader running.